A request whose language cookie, PZ.Sy.Std.LCID, names no real culture (a stale or hand-edited value) should still get a page. It should not fail. The request should use the current culture instead, and the reply should overwrite the cookie with that culture's name so the bad value goes away. I want a test that pins this down so it stays true. Right now nothing covers it.

The tests already build requests from FakeHttpContext and route them through Routes.Value.GetRouteData. So I can give a GET request a cookie PZ.Sy.Std.LCID = "xx-no-such-culture", wrap it in a RequestContext, and call SetLcid, which returns the culture the request settles on. The test should check two things. The returned culture must equal CultureInfo.CurrentUICulture. The response cookie of the same name must carry that culture's Name. The second check matters as much as the first, because without the cookie rewrite every later request would hit the same bad value. RequestContext comes from Evvitor.Web.Interfaces.Routing, so the test file needs that using. I'm assuming SetLcid writes the cookie through Response.SetCookie, and I still need to confirm that in the routing code.

The fake response has a Cookies collection but no SetCookie override. If SetLcid goes through SetCookie, the base HttpResponseBase would probably throw NotImplementedException, or at least the value would never reach the collection the test reads. So I'll have SetCookie store into Cookies with Set, which replaces an existing cookie rather than adding a duplicate. Then Response.Cookies["PZ.Sy.Std.LCID"] gives back exactly what SetLcid wrote. Comparing against CurrentUICulture, rather than a fixed culture name, keeps the test independent of the machine it runs on.